The radio button control no longer builds against the native wrapper. Its class-level designer metadata (toolbox bitmap, designer, component editor) is declared in more than one part of the partial class, which the compiler rejects as duplicate attributes. The colour property setters also call a colour-conversion helper under a name the wrapper's Module does not provide. The control should compile again, keep exactly one set of designer attributes so it still appears and edits correctly in the designer, and keep sending every colour to the native module in the same byte order.

Right now this part of WelnetorRadioButton carries three class attributes: ToolboxBitmap, Designer with ButtonDesigner and IDesigner, and Editor pointing at ControlEditor.WelnetorControlEditor. Another part of the same partial class carries the same three again, and a third part declares DesignerAttribute(typeof(ButtonDesigner)), ToolboxBitmap and Editor as well. Attributes on partial declarations are merged onto one type, and ToolboxBitmapAttribute allows only one use per type, so the compiler reports duplicates. The colour setters, from the container colour and spotlight colour through all the Vista glossy, border, glow and checked-background colours, each pass their Color through Module.BGR before calling the matching abm function on Handle.ToInt32().

The plan is to keep the attributes in one place only. The part that already declares DesignerAttribute and ToolboxBitmap is the natural home, and its Editor attribute now refers to WelnetorControlEditor without the ControlEditor qualifier. I drop the attribute block here and in the other part that repeats it. Designer with an explicit IDesigner base type means the same as DesignerAttribute with one argument, because IDesigner is the default, so nothing the designer sees should change. I considered keeping this block and dropping the other ones. But the surviving part is the one whose editor reference is already being updated, so keeping that one means the editor type is written in only one spot.

For colours, the other parts of the class are moving to the WelneTorWrapper namespace and to its field names, such as wszCaptionText, nShape and fontCaption, and the settings structures change to match. The conversion the wrapper's Module offers is named colorref, so every Module.BGR call in this file becomes Module.colorref, and I update the two comments that named BGR. This file does not yet show a using for WelneTorWrapper. I still need to check whether Module here resolves to the wrapper's Module through another file or project setting, or whether a using is needed. If two Module types were both reachable, the call would be ambiguous.

The main point to confirm is that colorref packs bytes the same way BGR did. The reading side in another part of the class decodes colour fields with red in the low byte, then green, then blue, and treats 0xFFFFFFFF as "no colour". If colorref packs red high instead, every colour would still compile but show swapped on screen. I also need to check how colorref handles Color.Empty and colours with alpha, because the setters pass the stored field straight through without special-casing either.

Other call sites probably need the same rename. Any other file in the class that calls Module.BGR, and the other controls that share Module, need a look. The abmAnimExists call elsewhere now needs a short cast, which suggests the wrapper's signatures are stricter in places. So I should recheck the argument types of each abm colour setter, not only the helper name.

A test should check that reflection on WelnetorRadioButton finds exactly one ToolboxBitmap, Designer and Editor attribute, and that the editor type is WelnetorControlEditor. A second test should set a known colour, for example R=0x99, G=0x66, B=0x33, on a control that has a handle. It should then confirm the native side receives 0x00336699, and that reading the settings back gives the same Color. A build of the whole assembly is the first check, since the duplicate attributes and the missing helper are both compile-time failures.